The gameplay, shop, loading and enemy scripts carry a lot of noise: casts that do nothing, multiplications by 1, locals that are assigned and never read, and components fetched from themselves. It makes simple logic like the level-up purchase hard to read. Tidy these spots so the code says what it does, with no change to how the game behaves.

In the shop's level-up branch, the current level is copied into a local just to assign plvl + 1 back. The Level_7 check then calls GetComponent<ThePlayer>() on m_thePlayerChoosingProperties, which already exposes m_eLevel and so is probably a ThePlayer itself. Incrementing the enum in place with ++ gives the same value. Reading m_eLevel directly avoids a lookup that should return the same component, though I still need to confirm that object only ever has one ThePlayer on it. The damage bar computes m_iDamBullet * 1f / 500f. Dividing by the float literal already promotes the int, so dropping the * 1f keeps float division and the same fill.

The same patterns appear elsewhere, and I clean them together so they stay consistent. Main_Gameplay has identical Level_7 and fillAmount lines, an unused pLevelDesign_1 and two unread wave locals. It also has redundant (GameObject) casts on Instantiate and m_iHeart*1.0f*m_iDifficult. For that last one I need to check m_iDifficult's type: if it is an int, the product becomes integer math, which could differ only on overflow. TheChoosingPlayer has this.GetComponent of its own type and unused spawn locals. Screen_Loading and TheEnemy have * 1 factors. A test should confirm that levelling up still greys the button at Level_7 and that the bar reads 0.25 at 125 damage.